The public constructors of TimerScheduler and its helpers use parameter names that come from one particular caller: a callback named like a backup-timer handler, a state object named after some "k2" object, a "New York" time-zone parameter, and a window list called "skip window" even though the windows mark when ticks fire, not when they are skipped. That misleads anyone reading the signatures or passing named arguments. The scheduler is general-purpose, so its parameter and local names should describe their roles (callback, state, zone, trading windows) without any change in behaviour.

TimerScheduler takes a TimerCallback, a state object, a refresh interval, a TimeZoneInfo and a set of TradingWindow values. It copies the windows into a ResultList and starts a Timer whose first tick comes 100 ms after construction and then one every refreshIntervallInMs. On each tick the wrapped handler calls the user callback only if IsInsideWindow() is true and the scheduler is not suppressed. IsInsideWindow converts DateTime.Now into the configured zone and checks whether any window contains that time. None of this is tied to New York, to a backup timer or to a "k2" object, but the names aBackupTimerEventHandler, k2Object, newYorkTimeZoneInfo, skipWindow and the local newYorkTime all suggest it is. skipWindow is the worst, because the windows are where the callback runs, not where it is skipped.

So I'm renaming. In both constructors and CreateTimer the callback becomes callback and k2Object becomes state, matching the TimerCallback and Timer vocabulary. In the main constructor newYorkTimeZoneInfo becomes timeZone, which is assigned via this.timeZone so the field and parameter don't clash, and skipWindow becomes tradingWindows. The local in IsInsideWindow becomes zoneTime. I'm leaving refreshIntervallInMs as it is even though its spelling is odd. That keeps the rename small, and it may also be used with that name at call sites. I'm not touching the Select/Where/Any chain either; tidying it would be a behaviour-neutral refactor but belongs elsewhere.

The only thing that can break is callers that pass named arguments such as skipWindow: or k2Object:. Positional callers compile unchanged because the types and order stay the same. I still need to search the solution for named-argument uses of the old names and update them. I also need to check whether anything reflects on parameter names. Behaviour must stay identical. That covers the 100 ms first tick, the suppression check, the empty-window case returning true, and the zone conversion.

The existing tests should pass untouched. Useful tests to pin down are these: a scheduler built with no windows fires its callback, one whose windows exclude the current zone time does not, and the state object passed in reaches the callback as its argument.